Local split-screen currently switches off in FFA matches, when it should switch off only in single player. FFA with two or more people on one machine needs a viewport per player. The single-player game mode also goes by two different names across scripts, and it should be referred to the same way everywhere.

In Awake, MultiplayerManager counts keyboard and controller inputs and then enters the split-screen branch only when team.gametype differs from GameType.FFA. That is the wrong exclusion. Free-for-all is exactly a case where several local players share the screen, while single player is the only mode with nothing to split. MultiplayerManager_temp has the same guard, so it needs the same fix. Inside the branch, team is reassigned to Controller_Count.instance, and the controller-plus-keyboard count decides the layout. I'm not touching either of those.

Player5 and gunPickup refer to the mode as GameType.SINGLE_PLAYER. I'll settle on one enum member name, SINGLEPLAYER, and update every reference to it, probably including the GameType declaration itself. That is better than adding an alias that leaves two spellings around. The class summary comment should also say single player, not FFA. A test should check that FFA with two inputs produces two viewports, and that single player leaves PlayerManager.instance untouched.